The staff tree (FormBranch) loses a member when the logged-in user's managed list names that member before his department. For example, when 普通用户 manages both 销售员 and his department 销售部, with 销售员 listed first, the member appears nowhere in the tree. The plan owner picker already has a test for this same data. The staff tree should show 销售部 with 销售员 under it, whatever order the managed list has, and this needs a test.

In the staff tree builder, the loop over the itemowns rows adds each itemowns_user to nodelist as soon as it is first seen. Only after that does it check whether another entry in the list contains that user (_mark). A member whose department is also managed is correctly left off the top level. But he is already in nodelist, and the later code that fills in the department's children probably skips anyone in nodelist, so he never appears at all. When the department comes first, the member is probably reached later as a child, which is why only this order goes wrong. The fix is to add the user to nodelist only in the !_mark branch, where the top-level node is actually created. I prefer this to special-casing the order or re-sorting the list, because nodelist should mean "already shown".

The plan owner picker test already inserts exactly this data: 销售部 and 销售员 rows in aop_item, plus two aop_itemowns rows for 10000001 with u-s at position 1 and dep-s at 2. Rather than duplicate that SQL, I will move it into an internal static helper, ManagedListNamingAMemberBeforeHisDepartment, on DealTests, and call it from both tests. The new staff tree test logs in as user and opens FormBranch. It should pin the top-level nodes as 销售部 then 普通用户, 销售员 as the only child of 销售部, and no stand messages.